Adding several members to a group reports success whenever the last member is added, even when an earlier one adds no row. The result should be false if any member in the batch fails to add, so callers are not told every member went in when some did not.

Today the loop calls "spGroupManagment;8" once per user, reusing one parameter array and changing only param[2], the member id. It overwrites RecEffected on each pass and checks it only after the loop. So a zero row count from an earlier member is lost, and the method returns true as long as the final call adds a row. I track an allAdded flag that goes false whenever any call returns fewer than one row, and I return false if that flag is false or if RecEffected is below one.

I keep the RecEffected test so an empty collection still returns false, as the comment says. I am not wrapping the loop in a transaction. A partial failure still leaves the earlier members in place, and only the reported result changes. A test should add a batch whose middle member adds no row and assert false, then add a fully valid batch and assert true.